The result codes that components in the Plant namespace attach to validation and property-setting failures are bare integer literals. One is 2029, which goes with the "Component_ErrorNotEffective" message. The other is 28011, which goes with "Component_ErrorInvalidValue". These literals are scattered across many generated component classes, so a reader cannot tell what a number means without looking it up. Nothing guarantees that every place uses the same code for the same condition either. The numbers should be replaced with named, centrally defined values. The codes callers see must not change, so existing handling of those results keeps working.

This class builds Result objects in two places. The validation routine checks each related component: ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder. When a related field is dirty and the loaded component is not effective, it adds a ValidationError result with the number 2029 and the localized "Component_ErrorNotEffective" text naming that property. The property setter is a large switch on the column name. In each case, the else branch that rejects a value of the wrong type creates an Error result with 28011 and the "Component_ErrorInvalidValue" text. That text carries the column name, the expected CLR type and the offending value.

The problem is readability and consistency, not behaviour. The same two magic numbers are repeated dozens of times here and in sibling classes. Those siblings include an observation component that reports not-effective as a Warning, a base-data setter that passes the format arguments directly instead of as a string array, and another class that uses 2029 with Error severity for delayed-read holds on Asset, Index and WorkOrder. Nothing ties 2029 to "not effective" except convention. A typo in any one copy would go unnoticed.

My plan is to reference named members of a shared ResultNumber type, Component_ErrorNotEffective and Component_ErrorInvalidValue, at every construction site. Their names match the resource keys already passed to LoadLocalString, so the code and the message key line up visibly. I could add private constants in each class, but that would still duplicate the mapping everywhere. A single shared definition keeps all the generated components in agreement. I also considered a helper that builds the whole Result. I am not doing that, because severities differ between classes: ValidationError here, Warning and Error elsewhere. The message arguments are also formatted differently. Swapping only the number keeps each call site's behaviour exactly as it is.

The main edge case is the Result constructor's parameter type. If ResultNumber is an enum and the constructor takes an int, the call sites need either a cast or a constructor overload that accepts the enum. I still need to check which exists. Whatever I choose, the numeric values must stay 2029 and 28011, because callers, UI code or logs probably compare against those numbers. I am leaving severity, message keys and format arguments untouched in every branch, including the default case of the switch.

There are other places to update. The sibling component files need the same substitution. The further generated files that are not visible need it too, along with the generator template if these classes come from one, otherwise the next regeneration would bring the literals back. After the edit I should search the code for any remaining 2029 or 28011 used as result numbers, and confirm that ResultNumber is reachable from the Welririx.AssetManagement.Plant namespace without extra usings.

A test should set a property to a value of the wrong type and assert two things. The returned result's number equals the invalid-value code and still equals 28011, and its severity is Error. A second test should make a dirty related component ineffective and loaded, then assert that validation yields the not-effective code, still 2029, with ValidationError severity. That fixes in place that the switch to named values left the observable result codes unchanged.